The Push sample test registers the SDK listener itself and opens the Push scene directly, which skips the real app path. It should start from the Home screen, press "Push", and confirm that the listener Home registers still delivers and then deletes the push token.

Today the test calls its own Register() step and then loads the Push script's scene. The listener it checks is therefore one the test set up, not one the sample set up. If Home stopped registering the listener, or the "Push" button stopped reaching the Push sample, this test would still pass. I could keep Register() and add a separate navigation test. But then nothing would tie the token flow to the listener that Home actually installs. So I'll drive the whole path from one place: load Home, run a frame so its GUI exists, click "Push", and let two frames pass for the level change.

Before going on, the test should assert that Application.loadedLevelName is "PushSample". Otherwise a failed navigation would only surface later as a confusing "Register Push" click with no effect. The rest of the test, reading Actoz.ActozSDK.Push.pushToken and checking that it is deleted, stays as it is. I still need to check whether Register() is used by other tests before removing it. I'll also rename the test to say the listener comes from Home.